The partial GameApp class does not build because the party/social file declares a block of fields again that other parts of the class already declare, such as the friends list, chat state, the battle popup flag and the party setup. Each member should be declared in one place only, so the class compiles. The helpful comments and initial values must be kept, especially the -1 start for the chat-seen marker.

At the top of this partial GameApp file there is a whole field block: _friends, _friendsTab, _chatWith, _chatSeen, _chatLines, _findText, _battlePopup, _partySetup, the InStreamerLobby property and a few constants. Other partial files of the same class already declare many of these. _findText, _chatLines, _chatInput and _partySetup are declared with initializers in one file, and the friends and chat fields are declared in another. C# does not allow the same member twice across partials, so one copy of each has to go. I'll delete this block and keep the declarations next to the code that owns them.

The copies here carry information the others lack, and I don't want to lose it. _chatSeen is -1 here but has no initializer elsewhere, and that matters: -1 tells "backlog" apart from "fresh message". So I'll put the -1 and the explanatory comments on _friendsTab, _chatWith, _battlePopup and _chatLines onto the surviving declarations. The other copies of _findText, _chatLines and _partySetup are initialized, so they won't be null. This block also holds _noobBigLayout, _onlineError, _profile, _meta, _foundQuery, _partyMayhemAskedAt, InStreamerLobby, NameInset, EmblemEvery, TitleFade and ResItemH. I still need to confirm each one is declared in another part, or it must move rather than vanish. A check should pin down that the class compiles, that chat starts with _chatSeen at -1, and that the chat and search fields start non-null.